For WinMSPS cards, an admin PIN is reported as not blocked whenever it has any UnblockPermission list, even one that is empty or holds only system applet PINs. That hides admin PINs the user cannot actually recover. Such a PIN should count as blocked unless a non-system PS PIN can unblock it.

Today GetIsPinBlocked, for an admin PIN on a WinMSPS card, returns true only when IsBlocked is true and UnblockPermission is null. Any list at all, even an empty one, makes the PIN count as not blocked. The permission list is the real signal, though. An admin PIN is recoverable only if some PS PIN that is not a system applet PIN may unblock it. A list that is empty, or that names only admin or system PINs, gives the user no way to recover it.

I keep the unknown-IsBlocked-counts-as-false rule. I change the second condition to check for any entry with Type == PinType.Ps and !IsSystemAppletPin, so a null list and an empty list now behave alike. I also update the doc comment to match. Tests should cover these cases with IsBlocked true: a null list, an empty list, a list with only system PS PINs, and a list with only admin PINs, all of which are blocked. A list with one non-system PS PIN should be not blocked. With IsBlocked null or false, the PIN should always be not blocked. Callers that relied on the old "any list" rule probably need a quick look.